The Worker entity holds only a Person, so integration exports such as Proverim and Chrono have no staff data beyond name and birth date to send. Workers need their organisation unit, registry number, INN, education and its documents, marital status, identity documents, contacts and living address so these exports can be complete.

Right now Worker's constructor only creates a Person, and the class exposes Person plus derived values such as ShortFio. The integration work needs more personnel fields. I am extending Student in the same way, with contacts, documents keyed by DocumentType, and addresses, so Worker should follow that pattern. I'll add virtual properties for Ou, RegistryNumber, INN, a nullable EducationType, MaritalStatus as a DictionaryItem, and LiveAddress. For the collections there is EducationDocuments as an IList, Documents as an IDictionary keyed by DocumentType, and Contacts as an IList. I keep them virtual so NHibernate can proxy them. I initialise the collections in the constructor so new workers never hold null collections.

The Worker mapping still needs a look, and it has to gain these columns and associations, with Documents mapped as a map keyed by the enum. The schema or migrations need the same. I refer to the DocumentType and EducationType enums by their full names, probably to avoid a name clash inside DB.Objects. A test should save a worker with documents, contacts and education documents, then reload it in a fresh session and check that the dictionary keys and the list contents come back intact. It should also check that a newly built Worker has empty, non-null collections.